The team haul and its controller carry defensive scaffolding: a re-entrancy flag around the haul tracking pass, plus try/catch wrappers with deduplicated failure logging. This hides real faults and adds state that must be reset between levels. The wanted outcome is a plain tracking pass and plain controller polls, so that errors surface directly instead of being quietly absorbed.

Today Track exits early when the static `tracking` flag is set. Otherwise it sets the flag, runs Follow, Settle, AwardFinished and ForgetGoneSouls inside try/finally, and clears the flag. The reset that clears `awarded` and `contributions` also clears the flag. The doc comment says the flag exists because something Track calls reads the haul back (the tally reads the funds) and must not start a second pass. I want to drop the flag, the try/finally and the reset line, and call the four steps directly after the existing master-session, RunManager and RunIsLevel checks and the director check. In the controller, the same cleanup removes the Pin try/catch, the `Fail`/`loggedFailures` path and the `SafeBool` wrappers.

The risk is that without the guard, any real path from Settle or AwardFinished back into Track recurses without limit. I still need to confirm that the tally's funds read no longer reaches Track, or the guard has to stay. I prefer removing it to keeping a flag that only hides a cycle. A test should run one Track pass with awards pending and check that each step runs once and that reading the tally during the pass leaves contributions unchanged.